The clone's chase state (MoveToTarget) still runs on the old AI layer: the serializable unit object, its target record and its list of attack abilities. Clones now attack with the weapon they hold, which has no cooldown or playing state, so the old attack-readiness check no longer fits. The chase also looks for the nearest enemy only once, when the state starts, even though its comment promises a refresh every period. The state should use the clone's own data. It should go to Attack when the enemy is inside the held weapon's attack radius, fall back to Free when no enemy is left, and look for the nearest enemy again each period.

Right now `Start` builds a repeating wait through `serializable.CreateWaitTime`. Its callback, `RestartUpdatePositionLogic`, only resets the progress to `_updatePositionTime`. `UpdatePosition` is called once, in `Start`, so the "refreshed about once every _updatePositionTime seconds" comment is not true: the timer keeps cycling and nothing is refreshed. `UpdatePosition` asks `serializable.TryGetNearestEnemyInRadius` with `Target.DiscoverDistance`. `TryEnd` reads `Target.HaveTarget`, calls `SwitchState`, and walks `AttackAbilities`. Any ability that is playing stops the check. The first available one switches to Attack, but only if `IsTargetInAttackRadius`.

The sibling states are moving to the same model: `Data.EnemyData`, `Data.MoveAgent`, `_context.ChangeState` and a plain `WaitTimeLogic`. I follow them. The timer becomes a `WaitTimeLogic`, and the callback also calls `UpdatePosition`, which is how the patrol state now re-searches on each idle cycle. The enemy search goes through the shared nearest-enemy helper (`TrySetNearestEnemy`) around `Data.MoveAgent.transform.position`, which is probably in the base state. If the search finds nothing, the old destination stays, as before.

I could keep an ability-style loop, but a clone's weapon has no playing or available state, so the loop would have nothing to ask. Instead, `TryEnd` takes `Data.WeaponsHolder.CurrentWeapon` and switches to Attack when `AIUnitUtils.IsNear` reports the enemy's `PositionHolder` position within `weapon.AttackRadius` of the unit. If there is no weapon, the clone keeps chasing and does not attack. If `EnemyData.HasEnemy()` is false, it goes to Free. I still need to check whether `IsNear` treats the radius boundary as inclusive. The `using` lines change to `Game.Scripts.Upgrades` for `Weapon`, and the `AI` and abilities imports go away. Anything else still tied to `serializable` in this state needs a look.

Tests should pin down several things. The enemy search must run again after each period, not only at start. The state must switch to Attack only when the current weapon is non-null and the enemy is within its attack radius, and it must not switch when there is no weapon. It must switch to Free when the enemy is gone. When no enemy is found in range, the previous destination must stay.